The auto-test runner has a gap: if the main-menu part of a test script runs but the world script never starts, the run can hang indefinitely. The runner should notice when the world script fails to start within 420 seconds of the menu, report it as a script failure, and quit. That way unattended test runs end with a clear result.

Only a test is going in. Behaviour it assumes the runner already has: AutoTest.Menu runs the menu phase once, guarded by s_menuDone, and starts a watchdog plus a menu watch. If s_worldStarted is still false after 420 s, the watch should log "AUTOTEST: FAIL script: the world script never started within 420 s of the main menu - quitting", then the usual "script done" summary with one FAIL. I still need to check that the runner actually does this. Nothing covers it yet, and a regression here would turn into silent hangs in CI.

The test resets s_menuDone and runs the menu through RunScript with an empty script. It checks for the "phase menu: script " line, then checks that a second Menu call yields nothing, so the menu only starts once. Next it forces s_worldStarted false and steps StubEngine past the limit to 421 s. It asserts both the exact failure line and that the final summary starts with "AUTOTEST: script done, 1 FAIL". The coroutines on AutoTest.Host() are stopped in a finally block so the watch cannot leak into other tests.